Saving a continuous constant, linear or compounded annuity cost crashes with InvalidOperationException when the installment count is left empty. The constant annuity view disables and empties the count field for continuous costs, and validation lets it through. The cost preview hits the same crash. A continuous stream has no use for a count, so these costs should save and preview normally and run through the study period. Other missing required fields should still be caught as before.

When the edit model is turned into a Cost, each annuity branch reads InstallmentCount.Value, next to Interval, Continuous, StartYear, InstallmentValue and, for linear and compounded, RateOverInflation. For a continuous cost the count field is disabled and left empty, and validation accepts that. So the nullable is null and .Value throws InvalidOperationException. The visualizer setup in the app builds the same three stream types with the same .Value read, so the preview fails too. I could make the view fill in a default count, or tighten validation to require one. But the count may be empty for a continuous cost, whose stream ignores it. Forcing users to enter a meaningless number would be worse.

I'll switch only the count reads to GetValueOrDefault(), which yields 0. That is harmless because a continuous stream ignores the count. The streams probably do, but I should check that each of the three really ignores it when Continuous is true. Every other field keeps .Value, so a real gap still fails loudly. The same three reads change in SetupCostVisualizer, and both comments should describe the count exception. A non-continuous cost with an empty count would now quietly become 0 instead of throwing. I need to confirm validation still flags the count as an error there. A test should build a continuous constant annuity with an empty count, add it through CostUpdateManager, and check that it saves and produces values through the study period.